Prefab registration runs inside the scene builder, so it happens again on every scene load. Prefabs should be registered with Resources only once, when the host opens its first scene, not on each load. The tap command's repeated argument joining also wants tidying.

Right now `Scenes.Build` calls `Prefabs()` at the top of every build, so each scene load makes the DisplayBox object and the others again and registers them again. Registration belongs to startup, not to building a scene. The builder is handed to `SceneManager.sceneBuilder` in `Host.Open`, which makes `Open` the natural place to call `Prefabs()` once, just before the builder is assigned and `LoadScene` runs. That means `Prefabs` becomes public and gets a short doc comment saying it runs once at the start. A guard flag inside `Build` would also work, but it would hide a one-time setup step inside per-scene code.

There is an edge case. If `Open` is called more than once, prefabs get registered again. That is probably acceptable, but whoever calls it should know. Registration also now comes before the "scene loaded" message instead of after it.

In the command loop, I compute the joined remainder of the words once as `rest` and use it for both the tap call and the "no object" message. A test should load two scenes in a row and check that the prefabs exist once and still resolve.